Pulling an object through a ThrowableProxy does nothing today: its BeginPull, BeganPull and Throw are empty, so the proxied body ignores the plug. It should pull and be released the way a Ball is, so proxied objects can join pull-and-throw gameplay.

Today ThrowableProxy implements IThrowable with empty bodies, so the whole pull sequence passes it by. Ball does real work. In BeganPull it makes its rigidbody non-kinematic and sets up a pull plane. Elsewhere it builds a ThrowHelper from itself and its rigidbody. I want the proxy to hold its own helper, made in BeginPull from the plug, started in BeganPull, then disposed and cleared in Throw. That way the proxied body keeps the motion it had while pulled and no state leaks into the next pull.

To let helpers be built the same way, ThrowHelper should take just its owner and probably look up the rigidbody itself. So Ball's call changes, and any other ThrowHelper callers still need a look. Ball also needs a flag, set when the pull actually begins, marking it pullable. Tests should pin three things: a pulled proxy moves, Throw clears the helper, and a second pull starts clean.